Every task test class (box plot, bar-line, bar, pie and others) repeats the same plumbing. Each one builds a CsvConsumer over a CsvData over a StringReader, wraps roles and properties in a hand-written TaskState XML string, and defines its own copies of small helpers that emit a Property element or a property group. The copies drift: one class calls the wrapper Prop, another has Group, another Role or Data(). Tests should be able to load a table from CSV text, build a task state and write property XML through one common vocabulary, so that each test file holds only what is specific to its task.

Today the box plot test class has a private Run(roles, properties). It creates a CsvConsumer from a CsvData named "stocks.csv" over a StringReader of the Csv constant. It then calls TaskHost.Run with a fresh BoxPlotGraphModel and a TaskState string it concatenates itself: version 3.0, the roles inside Roles, the properties inside Properties. WithNoVerticalVariableTheTaskDoesNotRun builds the same consumer inline. The class also defines Prop, which writes a Property element with Name and Value attributes, and Group, which writes a named Property that wraps child properties. The bar-line, bar and pie test classes hold near-identical copies of Prop, and bar and pie also hold Role and a parameterless Data().

The problem is duplication, not behaviour. Each test file carries the same few lines of XML and CSV construction. If the TaskState shape or the way data is fed ever changes, every file has to be edited the same way. The helpers should live in one place that all the task test projects can reach.

I'm putting them on a shared static class, Host, in the GARRETRA.EG.Tasks namespace. It gets Run(model, consumer, state), Data(name, csv), State(roles, properties), P(name, value) and G(name, members). Test files use it through `using static GARRETRA.EG.Tasks.Host`, so P and G read as tersely as the old local helpers. One alternative is a common base class for the tests. That would tie every test class to inheritance when only functions are shared, and xUnit doesn't need a base class. Another is to add these helpers to TaskHost itself. TaskHost is the hosting surface the tests exercise, with Run, Connect, Print and Migrate; the bar tests still call TaskHost.Connect and TaskHost.Migrate directly. Keeping the test-only XML builders off it keeps that API clean. I also keep calling the class by name in Host.Run rather than the bare Run, because each test class has its own static Run(roles, properties) that would shadow it.

The box plot's Run becomes a single call: Host.Run(new BoxPlotGraphModel(), Data("stocks.csv", Csv), State(roles, properties)). The validity test keeps its literal TaskState string, because it has only Roles and no Properties element. I leave it literal rather than push it through State. Whether State with empty properties gives an equivalent state probably holds, but I won't rely on it in a test about validation. The option switch in the theory is a mechanical rename: Prop becomes P, Group becomes G. Every property name and value stays exactly the same, including the LABEL case that hand-writes a Property with Font, Height and Color attributes inside G.

The other test classes change the same way. Bar-line, bar and pie drop their local Prop, bar and pie also drop Role and Data(), and the bar tests pass Data("sales.csv", Csv) to TaskHost.Connect. Any Role helper usages that are left need a look, in case a shared equivalent is wanted. The bar and pie Run keep their trailing Replace("\r\n", "\n"), so their assertions are not disturbed. The remaining task test files still need the same sweep.

Nothing new needs its own test, because the existing assertions are the check. The expected PROC SORT text, the SYMBOL1 INTERPOL=HILO line and each option's present or absent fragment must come out exactly as before. If they do, State and P/G produce the same XML the hand-written strings did. The one thing to watch is that Data gives the table the same name. The expected code references WORK.stocks, so the member name derived from "stocks.csv" must not change.